The GAP event dispatcher exposes a dedicated public event for LE disconnection completion, with its own parsing path. Nothing appears to need it, and it adds surface area to keep correct. LE disconnection reports should be handled like the other GAP events that have no dedicated event.

Today the switch over GAP event codes gives LE_Disconnection_Complete its own block. That block parses the payload with GapLeDisconnectionCompleteEventData.FromData and raises GapLeDisconnectionCompleteEvent. The neighbouring codes (Authentication, LE_Encryption_Change, LE_Authentication and others) share a single branch with no event of their own. Since no other file changes alongside this, there are probably no subscribers to the disconnection event, or any that exist would stop compiling. I want to confirm that before dropping the public member, because removing it breaks the API for outside consumers.

The simplest fix is to delete the event declaration and the block body, and leave the case label stacked onto the shared group. C# allows empty stacked labels, so this compiles. The disconnection code then goes through whatever that shared branch does, and I still need to check that path. I considered keeping the event but leaving it unwired. That would leave a dead public event, which is worse. The GapLeDisconnectionCompleteEventData type may now be unused and could go later. A test should feed an LE_Disconnection_Complete packet and check that it takes the same path as Authentication, with no exception from parsing.